Every addon struct has the same string and `ReadOnlySpan<byte>` convenience overloads for `LoadUldByName`, `LoadAddonConfig` and `SaveAddonConfig`. Each one pins its bytes and then wraps the pinned pointer in an explicit `CStringPointer` cast before calling the pointer overload. That cast is repeated in every addon and ties each wrapper to one particular way of spelling the name parameter. The wrappers should hand the pinned byte pointer straight to the pointer overload. Behaviour must stay exactly the same: the same bytes, the same terminator handling and the same defaults.

Today each wrapper handles the name in one of two ways. In the string form, it encodes the name as UTF-8 into a span, writes a zero at the end and pins the span. In the span form, it pins the caller's span as given. Either way, inside the `fixed` block it casts `byte*` to `CStringPointer` and calls the pointer overload, so the native call reads the buffer only while it is pinned. The cast is the same everywhere: this struct, `AddonGlassSelect`, `AddonActionMenu`, `AddonJobHudRDB1`, `AddonReconstructionBox`, `AddonSpearFishing` and probably more.

I want to drop the cast and pass `raw` directly. This works only if the pointer overload accepts a plain `byte*`, either because it is declared that way or because the conversion to its parameter type is implicit. I still need to check how it is declared before I rely on this. The bigger risk is overload resolution. Once the argument is a bare `byte*`, the call must still bind to the pointer overload. It must not bind to the `ReadOnlySpan<byte>` or string wrapper, which would recurse. As far as I know there is no implicit conversion from `byte*` to either of those, so it should resolve correctly, but I want the compiler to confirm it in every addon. The change is the same in each wrapper, so I apply it everywhere rather than leaving some addons on the cast.

The edge cases stay as they are. The string overloads still write the zero at `span[byteLength]`. The span overloads still add no terminator, so the caller must supply one. An empty span still pins to a null reference, which is passed on as a null pointer, as comments elsewhere note. A test should check three things: a string name reaches the native side zero-terminated, an empty span passes null, and each wrapper calls the pointer overload exactly once with the `a3`/`a4` or `a2`/`a3` values unchanged.